The artifact (仙器) feature today is logic only: the server data from 64_1 and 64_3 is summed into the per-hero attribute bonus, but there is no window, so a player cannot see the artifact level or bonus, or upgrade it. The artifact needs a real screen as window 71. It should open from the main menu's artifact button, show the level and the bonus for each attribute, and upgrade when its button is pressed. A server refusal should appear as the usual tip, and closing the window should return to the main screen.

At the moment `initArtifact(isShow)` stores its argument in `isShow` and sends `U_ARTIFACT_INIT`. When the data arrives, `setLevel` sums the sample rows into `attrs`, pushes them through `HxSobriquet.setHeroAddAttr`, and, if `isShow` is set, builds a dynamic object with Level, Attrs and AutoSuppress and calls `ArtifactOut(1, obj)`. That is the whole output path. Nothing creates a window. The single flag also mixes two meanings: "the menu asked for the window" and "the window is on screen".

For the view, the other parts of the project follow a pattern I want to reuse. A state is registered in `CreatePerfab.stateList` under the window id, with a C_/M_/V_ triple behind it. The logic calls `HxCreate.Create` with a mark object that carries the window id and the owner. When the prefab is built, the model posts `CreatePerfabDone`, which ends up calling back `UICreated` on the owner. So the Haxe side needs two states. The first is a request state, which I'll call `isOpen` and which `initArtifact` now sets. The second is a shown state, `isShow`, which `UICreated` sets and `Hide` clears. When data arrives with `isOpen` set, I clear it and create the window with `HxWinIds.WIN_Artifact`. That way one menu click makes one window, and later 64_3 replies cannot open it again. If instead the window is already shown, I send the refreshed info to it straight away.

I could push the info right after `HxCreate.Create`, but the view would not exist yet and its observers would not be registered. So the first Init goes out from `UICreated`. The model adds its observers in `Start` before it posts `CreatePerfabDone`, so nothing is lost. Because the same payload is now built in two places, I'm moving it into `getInfo()`.

Since this is a haxe.lang object, every new member must go into the reflection tables. That means `isOpen` in `__hx_setField`, `__hx_getField` and `__hx_getFields`, plus closures and invoke cases for `UICreated` and `getInfo`. `getInfo` returns its object from `__hx_invokeField` instead of breaking out. The hashes have to match what the runtime computes for these names. I also need to check that `Hide` really resets `isShow`. The field comment says so, but I should still confirm it. Otherwise a closed window would keep getting `ArtifactOut` calls. The class summary should stop saying there is no view and name window 71.

Some edge cases. If the data is already cached when the menu asks, the path still goes through `U_ARTIFACT_INIT` and the reply, so opening stays the same. If data comes in while nothing is open and nothing was asked for, it only updates the hero attributes, which is the current background behaviour. A server refusal on 64_3 presumably goes down the generic error tip path and never reaches `setLevel`, so the window just stays as it is. Closing means the model sees "Hide" on the ShowClose notification and switches to `WIN_ID.MAIN`.

A UI test should cover the whole flow. Clicking ArtifactBtn shows "仙器等级：0级". Clicking Upgrade shows the summed Property line for level 1 and the level label at 1级. A scripted -9999 reply should raise the tip with the server's text. CloseBtn should remove V_Artifact(Clone). Together these pin down the open-once behaviour, the refresh while the window is shown, and the close path.